Two problems in the certification dialog corrupt other data. First, when a payee has been deleted from the list and a new payee is added whose first module (H or G) is created before pressing Ok, the new payee can get the same progressive as an existing payee. Ok can then overwrite that other payee's row. Second, deleting a G module leaves its G3 records behind and does not renumber them, so G3 no longer matches G1 and G2. New payees must never affect existing ones, and deleting a module must keep all three G tables consistent.

When a new payee's first module is saved, the dialog creates the payee's D row on the spot, inside both the H and the G "new module" paths. If ProgressivoCU is still 0, it sets it to frmModello.rptcD.RowCount + 1 and appends a row to dsD's "D" table. This only works while progressives run from 1 to n with no gaps. Suppose VERDI (1) and ROSSI (2) exist and VERDI is deleted. ROSSI keeps progressive 2 but the grid has one row, so a new BIANCHI gets 2 as well. From then on, BIANCHI's H records and ROSSI's existing H record share a PROGRESSIVO.

There is a second fault in the same path. The D row is added, but the grid's current row stays where it was, which in that scenario is ROSSI's row. Ok probably writes the dialog's fields into the current grid row, so it overwrites ROSSI with BIANCHI's data. Both faults have to be fixed together, or the test still fails.

For numbering, one option is to renumber every payee after a deletion so that RowCount + 1 stays valid. That would mean rewriting PROGRESSIVO in D and in every child table (H, G1, G2, G3 and probably others), which is invasive and risky. Instead I'll give frmModello a small helper, ProgressivoLibero, that returns the next progressive not already used in D. Both creation paths will call it instead of using the row count. Right after EndEdit on the new row, I'll set rptcD.Row to RowCount - 1 so that Ok updates the new payee rather than the previously selected one. This assumes the grid lists D rows in table order with the new row appended last. That is probably true, but I need to check it against how rptcD is bound. Because the D row is created only while ProgressivoCU is 0, adding a second module keeps the same progressive and does not add another row.

The G module deletion has its own gap. EliminaModuloG removes the displayed module's G1 and G2 records but not its G3 records. It then renumbers MODULO for G1 and G2 only. The G3 rows for the deleted module stay behind with stale module numbers. G3 probably holds fields such as the annotations. If so, the surviving module would show the wrong annotation, or two modules would claim the same number. I'll add the missing EliminaRecordG3 call. After the G2 loop, I'll run the same renumbering loop over a BindingSource on dsG3 "G3", filtered by PROGRESSIVO, numbering from 1. That mirrors the existing code instead of introducing another mechanism.

The existing G-module test currently checks only G1. I'll extend it to set txtANNOTAZIONI to "UNO" and "DUE" on the two modules. After module 1 is deleted, the remaining module shown must carry 2000 and "DUE". In addition, G1, G2 and G3 must each hold exactly one row, with progressive 1 and module 1, which catches both the leftover G3 rows and the missing renumbering.

A new test will pin down the numbering scenario. It creates VERDI and ROSSI with H modules, deletes VERDI, and inserts BIANCHI. For BIANCHI it adds an H module of 700 and a second one of 300 before Ok. D must then read ROSSI at 2 with one H module and BIANCHI at 3 with two. H must contain ROSSI's untouched record plus BIANCHI's modules 1 and 2 under progressive 3. This shows that the progressive skips the used value and that Ok did not overwrite ROSSI.